The overlay view item client code uses misleading local names that make it hard to follow. The variable called emptyChannel, with the comment "find empty channel for recorder", actually holds this view item's own instance in its view, and in the playback handlers it holds the camera or metadata item. Other names such as arg1 and real say nothing about what they hold, and a few throwaway temporaries and redundant casts add noise. I want the code to read clearly with names that match what the values are, and with no change in behaviour, so that future maintainers don't misread the message routing or the playback logic.

Today the methods that talk to the toolbar plugin, SendMessageToShowToolbarPlugin and SendMessageToToolbarPlugin, each fetch an item. They index into the children of WindowInformation.ViewAndLayoutItem using the parsed ObjectIdString of _viewItemManager.FQID. The result goes into a local called emptyChannel, and a comment says it finds an empty channel for a recorder. That is plainly not what happens. The item is this view item's own instance within its view, and its FQID goes into ViewItemInstanceFQID. OnVCADisplaySettingsChanged does the same lookup to test whether an incoming message targets this overlay. If the name suggests a recorder channel, a reader may doubt the wildcard match against messageData.ViewItemInstanceFQID. So I'll call it viewItemInstance, and the comment will say it is this view item in its view.

The same misleading name also appears in OnMetadataPlaybackData and OnVideoPlaybackData. There it holds the item fetched through Configuration.Instance.GetItem, for RelatedMetadata and SelectedCamera respectively. Only its FQID is used, to fill PlaybackTimeInformationData.Item. Naming them metadata and camera makes each handler describe its own source. I thought about removing the local and reading the FQID inline. But the GetItem call may do a lookup whose result people may want to inspect, so a clearly named local is the more modest change.

Some other names are just uninformative. The handler MetadataLiveReader_PluginFrameMetadataEvent takes a parameter called arg1, and item is better. The LiveStatusEventArgs cast in CheckLiveStatusFlags is called real, and statusArgs says what it is. Renaming a parameter of an event handler does not affect subscription, because the delegate signature depends only on types. The rename in CheckLiveStatusFlags touches every flag line, so I need to be careful. Each expression must keep its own StatusFlags member and its ==/& form exactly, including None compared with == and not with a mask.

There are also a few bits of noise that add nothing. The strInfo temporary only forwards m_Info into m_renderer.OneFrame, and canvasSize only forwards a new Size into VcaSetOutputSize. Both can be inlined. In the YV12 setup, uvSize is computed with an outer int cast, but ySize is already an int, so (ySize * 5) >> 2 has the same type and value. The comment just above it explains that this is really the V-plane offset, and I'll keep that comment. The (byte) casts on the literals 128 and 0 passed to SetMemoryByte are redundant if that parameter is a byte. A constant int within range converts implicitly, but I still need to check the parameter type of SetMemoryByte to be sure no different overload gets chosen. The order of those two calls matters, as their comment says: fill everything with 128, then zero the Y part. I'll leave that order alone. The (int) casts on bufferSize and ySizeOut stay as they are.

Nothing outside this file should need changes. The renamed names are locals and a private handler's parameter, and the public message data types keep the same properties. I'll still look for any reflection or string-based lookup that uses these names, which is unlikely.

Because this is meant to be purely behavioural-neutral, the tests should focus on that. The toolbar messages should still carry the same ViewItemInstanceFQID and WindowFQID. OnVCADisplaySettingsChanged should still accept messages whose FQIDs are null or matching and ignore ones for other instances. The playback time information should still use the camera's or metadata's FQID. The live status flags should map the same way for a combined flag value. The YV12 plane offsets and the black fill should produce identical buffers.